The solution does not build. Code in AI_SaisonRuest.cs, AI_KasseWV.cs and Misc.cs calls members on the transfer class AI_Umlager that it does not declare, or calls existing ones with argument types it does not accept. The compiler reports CS1061 and CS1503. Several related classes have the same kind of gap. AI_Umlager should declare every member these callers use, with matching names, static or instance access, and parameter types, so the project compiles again. Until real behaviour exists, any call into one of them should fail clearly and name the member.

AI_Umlager in the MiroRo.Umlagern namespace already has a few members whose bodies only throw NotImplementedException. These are the druckeLieferscheine overloads and druckeRechnungen. Each message reads "AI_Umlager.<name>", and a trailing comment gives the call site and the compiler error it resolved. The build now fails because other callers expect more from this class. AI_SaisonRuest.cs uses VerbuchArtdat, sperreLiefDru, werSperrtLiefDru and entsperreLiefDru. It also calls druckeLieferscheine with a SortedList and an int, which no current overload accepts (the CS1503 at line 496). AI_KasseWV.cs uses getAnzunehmendeVerschiebungen, getAbzugebendeVerschiebungen, setBemerkung and VerbuchBestaet. Misc.cs uses erledigeOffeneAnforderung. Callers also read a family of static values: the Art* kinds (ArtAnforder, ArtAutoAnf, ArtKassAnf, ArtAutoUml, ArtUmlager, ArtKassUml, ArtWarenein) and the Stat* states (StatErldigt, StatTeilErl, StatStorn, StatOffen).

I will follow the convention already in the class and not rewrite the callers. Each missing member gets a signature that fits its call site and a body that throws NotImplementedException with the same "AI_Umlager.<name>" message. Where a call site caused the error, I add a comment naming the file, line and error code. Changing the callers would spread edits across many files and could hide what they actually expect. Declaring the members keeps every call site intact and documents it in one place.

Getting static versus instance right matters. CS1061 means the caller used an instance, so the CS1061 methods from AI_SaisonRuest.cs, AI_KasseWV.cs and Misc.cs become instance members. The Art* and Stat* values are read off the type, so they become static getter-only properties. One detail needs care: StatErldigt is typed int while StatTeilErl, StatStorn and StatOffen are strings. That is unclear and odd, and it has to match how the callers compare it, so I need to check those uses before settling the type.

The new druckeLieferscheine overload takes six parameters: string, string, string, SortedList, string, int. The existing overloads take eight and five, so overload resolution should not become ambiguous. The list-returning methods return List<AI_Umlager.SVerschiebungen>, and VerbuchBestaet takes AI_Umlager.SWVFilDataNet. Both nested types must already exist in the class, which still needs a look.

Because the static values are expression-bodied properties, even reading one throws at run time, not only calling a method. Any common path that compares against ArtUmlager or StatOffen will fail as soon as it runs. That is acceptable for a compiling build, but it should be kept in mind. The same pattern applies in parallel to AI_Artikel, AI_Verkauf, AI_FilterXt, AI_Merker, AI_Umtausch and AI_PreisGrp. Those classes also gain throwing methods and some constructors, such as AI_Verkauf(int), AI_Merker(int) and AI_PreisGrp(string, string, int). The whole solution only compiles once all of them are in place, and more files beyond those are involved.

The first check is that the solution builds with the referenced call sites unchanged. A reflection test can then confirm that each added AI_Umlager member exists with the expected parameter types, return type and static or instance access. That includes StatErldigt being int and the six-parameter druckeLieferscheine overload. A second test should invoke a sample of the members and confirm they throw NotImplementedException, with a message that names the member in the "AI_Umlager.<name>" form.